The test that checks CFX_InspectorHelp can be unlocked again finds its private method by the literal name "Unlock". That ties the test to an internal name. It should reach the unlock action the way the editor does, through the "Unlock editing" context menu entry.

Right now the test calls typeof(CFX_InspectorHelp).GetMethod("Unlock", NonPublic | Instance) and invokes whatever that returns. If the method is renamed, GetMethod returns null and the test fails with a NullReferenceException that says nothing about unlocking. The name also isn't what a user depends on. What a user sees is the ContextMenu label "Unlock editing". So I'd rather find the method through its ContextMenu attribute and match menuItem against that label.

My plan is to loop over the non-public instance methods and read each one's ContextMenu attributes. When the first one has the label "Unlock editing", I invoke that method on help. There's an edge case: if no method carries the label, nothing gets invoked and the test still fails. The failure then comes from Assert.False(help.Locked), which reads more clearly than a crash. The test should still show that after the editor's unlock action runs, Locked becomes false.